Almost every test class (StockTests, JobTests, FarmTests, BagTests and others) carries its own identical copy of the Press and Click helpers. Each one simulates a key press or button click and then waits two frames. The tests should share one definition so the copies can't drift apart.

Right now StockTests has private static Press and Click helpers. Press calls Input.Press and then runs PlayerLoop.Frame twice. Click asserts that GameHost.Click found the button, failing with "no button " plus the words, and then runs two frames. MoveHearthTests, BasesTests, LockedAndStructureTests, JobTests, HistoryTests, FarmTests, GatherTests and BagTests have the same pair word for word, and PanelTests has Press alone. If the two-frame settle ever has to change, every copy has to be found and edited.

I'll move both helpers into one internal static class next to the existing shared test fixture, with a comment explaining the two frames. Each test class then brings it in through a using static directive, so call sites like Press(...) and Click("...") stay as they are, and I don't have to prefix every call. StockTests keeps its own Type helper. Nothing in behaviour changes, so the existing tests passing unchanged is the check. I still need to look at the other test files for any copy I've missed.